The account dialogs (new user, edit user, SMS profile settings) report how they closed to their parent components through OnClosing with bare integers, 1 for success and 2 for failure. The parents switch on those same literals. Replace these magic numbers with a shared, named result so that senders and receivers can't drift apart and the meaning is obvious when reading the code.

Today ProfileContextMenu switches on the integer passed to its closing handler. On 1 it hides the profile dialog by setting VisibilityProfile to false. On 2 it shows the failure toast. The child dialogs invoke OnClosing with those same literals, and Users has matching switches for its new-user and edit-user dialogs. Nothing ties the sender's 1 to the receiver's 1, so a typo or renumbering in one place would fail silently. I'll use the DialogResult enum in Melvelin.Ticketing.Core.Domain.Shared, with Ok and Error members, and cast to int at each call and case label. Keeping the callback typed as int avoids changing every EventCallback signature and its bindings in markup.

Every sender and receiver needs the using and the replacement: ProfileContextMenu, Users, EditUser, the create dialog, and the profile SMS dialog. Whether anything else in the project still passes raw 1 or 2 needs a look. The existing calls that are not awaited stay as they are. A test should confirm that Ok hides the profile dialog and Error shows the toast.